Ace units have abilities, but today those abilities have no effect on the unit's parameters. Getters such as the ability defense value read from the unit's ability totals, and nothing fills those totals from the ace's equipped abilities. The unit's ability bonuses should be rebuilt from its ace: each usable ability slot adds its value, plus a use count where the ability has one, to the matching bonus. Non-ace units should have no bonuses. Without this, ability effects never reach combat.

The class holds an `m_unitAblity` object, and getters like `getAbilityDefense` return its fields, such as `AddDefense`. Nothing here fills those fields from the ace data in `m_unitAce`, so ace abilities never change the unit's numbers. I need one routine that resets the totals and then adds up each slot. It should first call `ResetAblity` so that calling it again does not stack bonuses.

The ace exposes per-slot accessors: `getAbilityID(i)`, `getAbilityCanUse()[i]`, `getAbilityType(i)` and `getAbilityParam(i, n)`. I loop over 3 slots. A slot with no ability has ID -1, so I skip any negative ID, and I also skip slots whose can-use flag is false. Types 1 through 15 follow the field order of UnitAbility. Param 0 is the value. For the counted kinds (damage reduction, stun, escape, repair), param 1 is the count, and it goes into the matching `...Count` field. A switch on the type keeps that mapping in one visible place. A lookup table would be harder to read, because four cases also write a count. Unknown types fall through and do nothing. If `m_IsAceUnit` is false or `m_unitAce` is null, I return right after the reset, so non-ace units end with zero totals.

The callers still need checking. This should probably run whenever the ace or its usable abilities change, for example at setup and when unlocking. I will look at where ace data is assigned. A test should check that a non-ace unit has all-zero totals, that an empty or unusable slot adds nothing, that two slots of the same type add together, that counted types fill both the value and the count, and that calling it twice does not double the totals.